The battle log's lost-bomber pager indexes its left and right arrow buttons with bare 0 and 1. The battle log view does the same for its arrows and for the defence log tab, which it addresses as 1. Nothing in the code says which index is which side or which log type. That is easy to misread and to break when arrows or tabs change. The indexing should say what it means, with no change in behaviour.

In BattleLogContent, the paging code turns the arrows on and off through button_arrow[0] and button_arrow[1]. The left arrow is disabled when lost_bomber_page <= 0 and enabled otherwise. The right arrow is enabled only when accNum > (lost_bomber_page + 1) * lcp.Length. When the loop index reaches lost_bomber_num.Length - 1, both arrows are disabled. The logic is right, but which slot is left and which is right lives only in the reader's head. The same literals show up in BattleLogVC, along with BattleLog[1] for the defence tab, even though selected_tab there already uses Global.battle_log_type.

I'll use named enum values cast to int, in the way battle_log_type is already used. That means Global.bdl_left_right.LEFT and RIGHT for the arrows, and battle_log_type.DEFENCE for the tab. I'd rather keep this in Global next to the existing enum than declare per-class constants, so both view classes agree. LEFT must equal 0 and RIGHT must equal 1, and DEFENCE must equal 1, or behaviour changes. I'll check those enum values, and I'll check the prefab order of button_arrow. BattleLogVC gets the same treatment in the same pass. A test should pin down that on page 0 the left arrow is disabled, and that the right arrow is enabled only while more entries remain.